The client no longer builds against the current shared enumeration definitions. The menu-dispatch code still uses old member names for telemetry event types, balance types, PDMP providers and treatment-plan types, and those names no longer resolve. I want this code to compile against the current enums with menu behaviour unchanged. Balance Journal, the PDMP check for each provider choice, Treatment Plans and Treatment Plan Templates should open exactly as before, and menu clicks should still be tracked in telemetry. Without this, the client cannot be built or shipped.

Right now the menu handler sends up to two telemetry calls per click, both tagged TelemetryTrackingEventType.Method. The second call only fires when menu.CommonpropertyRootID is above zero. The handler then switches on the menu key. Balance Journal opens with BalanceTypes.Patient. The PDMP entry casts the PDMP_CHECK preference to PDMPProviders and branches on NoProviderSelected, DrFirstPDMP and GeneralPDMP. Treatment Plans and mnuTxPlan2 pass TxPlanTypes.Initial, and the templates entry passes TxPlanTypes.Template. None of these members exist in the enum definitions the project now compiles against. The shared enums seem to have been consolidated, since other code is moving to an enu-prefixed style such as DocumentAssociationTypes.enuPatient via MethEnumerators. The fix is to point every reference at the member that means the same thing.

Here is the mapping I intend. Method becomes Event. BalanceTypes.Patient becomes enuPatient. For PDMPProviders, NoProviderSelected becomes None, DrFirstPDMP becomes DrFirst, and GeneralPDMP becomes NonIntegrated. For TxPlanTypes, Initial becomes enuPatient and Template becomes enuTemplate. I am keeping the change to renames instead of adding alias members or compatibility shims to the enums. Aliases would keep two names alive for one meaning, and the rest of the codebase is already moving to the new names, as the report telemetry going from ReportRan to Event shows.

The riskiest part is the PDMP switch. The preference is stored as an integer and cast. The code comment says the switch has no default, so a wrong mapping does not fail loudly. A stored value simply matches nothing, and the user gets no message and no PDMP window. I need to check that None, DrFirst and NonIntegrated have the same underlying integers that NoProviderSelected, DrFirstPDMP and GeneralPDMP had. If they differ, saved preferences would silently select a different branch or none at all. The same check applies to BalanceTypes and TxPlanTypes. These values are passed into ShowDoc and probably end up in constructors or queries, so the integer matters more than the name.

TxPlanTypes.Initial going to enuPatient is the least obvious mapping. I read it as the patient-scoped plan list, as opposed to enuTemplate for templates. That fits the calls, which pass CurrentPatientID.ToString() again after the plan type while the templates call does not. Still, I should confirm that TxPlans2 treats enuPatient the way it treated Initial.

Telemetry changes in substance, not just in name. Menu clicks were tagged Method and will now be tagged Event, the same type the report code now uses for report runs. The payload, strMenuKey or an empty string, and the properties are unchanged. Anyone filtering dashboards by event type could see menu and report events mixed together. That is outside this code, but it is worth mentioning to whoever owns the telemetry queries. The double call for CommonpropertyRootID menus stays as it is.

Other callers of the old member names probably exist in files I am not editing now, so a full solution build is the real check. For tests, I want to pin down the integer value of each renamed PDMPProviders member against the stored PDMP_CHECK values, so each provider still reaches its branch and None still shows the "not selected" message. I also want the BalanceTypes and TxPlanTypes values that ShowDoc receives for Balance Journal, both treatment-plan menu keys and the templates key to match what those forms expect. Finally, menu telemetry should be asserted to go out as Event with the menu key as its name.